Each UI test class carries its own private copies of the same reflection and dialog-answering helpers. LayoutTests has its own Driver class, Field and Call. MainWindowTests has its own field reader and dialog handler. The label-printing tests have their own Answer and PDF-print reader. These copies differ in small ways, so each class answers modal dialogs differently and reports failures differently. I want one shared way to reach private members, answer dialogs and read prints, used by every UI test. Then a fix to dialog handling lands once, and the tests read the same way throughout.

Right now LayoutTests defines a nested Driver. It wraps a WinForms Timer and works through a queue of (type name, action) steps. On each 100 ms tick it looks for a visible form whose type name matches the next step and which is not busy with an earlier step. It runs the action through BeginInvoke, records the first exception in Error, and after 30 seconds closes every modal form. Tests queue steps, trigger the action, then assert that Error is null and that Left is 0. The class also keeps private Call and Field<T> reflection helpers. MainWindowTests already has its own WithDialogs with a 150 ms timer that returns the type names of the dialogs in the order they opened. The label tests have an Answer helper and PrintedText. That is three mechanisms for one job.

I am moving these helpers into one internal static class, Ui, in a new file, along with AppBase. Each test file then imports it with using static. Ui offers Get<T> (instance fields, public or not), Click, Call (which unwraps TargetInvocationException), WhenShown<T>, and WithDialogs. I make WithDialogs the single dialog mechanism rather than generalising Driver. It needs no queue and no busy set. It hands every new visible form except FrmMain to one callback and returns the sequence of names. Forms that are already open when the action starts are excluded. Mono's MessageBoxForm is reported as "MessageBox". Anything the callback throws closes that dialog and is rethrown once the action finishes. That rethrow replaces Driver's Error field, so the Assert.Null(driver.Error) lines go.

The main rewrite is the layout edit test. With Driver, the steps were a strict queue across several TemplateEditor visits. With WithDialogs, the TemplateEditor callback does all the editor work in one go. It calls Property on the title, adds a rectangle, presses and releases the mouse at 200,200, calls Property on EditDataList[0], then clicks button_save. Each nested dialog arrives back in the same callback while the editor call is still running. FontProp gets the font, 12.5, bold and right alignment. FigRectProp appears twice, and a rects counter lets only the second visit set rdoColor3, matching the old step order. The last dialog is the file-name dialog. The old assertion that Left is 0 becomes an assertion on the seen sequence: TemplateEditor, FontProp, FigRectProp, FigRectProp, FormFileName. That is stricter, because an unexpected extra dialog now fails the test.

In the file-name test, each refused name now asserts that exactly one "MessageBox" appeared and was closed. Before, it queued a close and checked Left afterwards. The editor tests for free-text width and grid settings wrap their Call in WithDialogs and drop their driver.Error checks. Tests that only show a dialog and click Cancel just switch from Field to Get.

An edge case I have to watch is the ordering inside the TemplateEditor callback. Every Call that opens a modal must return before the next one runs. That relies on the timer seeing the nested dialog while the modal loop is running, and on the handler closing it. The other edge case is a leftover modal form. The handled set taken at the start keeps an unrelated open form out of seen. The 30-second blanket close from Driver has no direct counterpart in what I am adding, so a hung dialog probably just blocks. That needs a look.

The unused usings go: System.Collections.Generic and System.Reflection here, and the Diagnostics, IO and Threading usings in the label tests. Those tests lose Field, Answer and PrintedText in favour of Ui. Probably WhenShown and a shared print reader replace them there. MainWindowTests loses its own Any, Field and WithDialogs. The tests themselves are the check. Each one should still pass, and the layout-edit test should fail on any change to the dialog sequence.